Several flows on the start and account screens misbehave. After finding an ID, the account popup cannot be used again for a password search without leaving and reopening it. After that popup is closed, the Android back key still goes to it instead of closing the banner underneath. When a store-update prompt is dismissed with anything other than OK, the player should stay on Intro, not only after "No". After asking for an SMS code, the loading overlay must not stay over the result popup. The join and change-password form inputs should be addressable by their plain order as text fields.

The start tests drive the UI by field position and by named buttons, and several of their expectations describe workarounds rather than the behaviour we want. The join flow types the password confirmation into field 3, and the change-password helper uses indices 0, 2 and 4. That suggests the typing index counts more than the visible text inputs, probably other children in the form. I want the confirmation to be the third input in join and the three password fields to be 0, 1 and 2. So the index handling, or the form layout, needs a look so these map to the real inputs in order.

In the find-account test, after the ID result popup the test sends OnBack, reopens login and goes through OnFindAccount again before it can search for a password. That round trip hides the fact that PopupAccount stops working after its own result popup closes. The fix is to keep the account popup usable once the message popup is dismissed. Then the test can tap OK, wait, and type the email and phone straight into fields 2 and 3. I also want to cover the back key. After OnBack closes PopupAccount, the banner's m_btnClose is active, and one "back" should close it. If the back handler still targets the closed popup, the banner stays up. So the back-key stack has to drop popups when they close, not only when back closes them.

For the store-update prompt, the assertion now says only m_btnOK leaves Intro. Every other choice should leave the player on Intro. Which buttons other than m_btnNo the cases cover still needs checking against the test data. The OpenURL expectation stays tied to e[1] != "m_btnNo".

For the SMS certificate request, the test should wait until Popup/m_btnOK is active and then assert that prefPopupLoading(Clone) is gone. That pins down the order: the loading overlay closes before, or as, the answer popup shows, and never stays on top of it. The shared join-failure helper moves to index 2 for the confirm field as well, so its error-message cases keep testing the same input.